"Open containing folder" only works when the selected result's path uses backslashes. If the stored path uses forward slashes, or mixes separators, the command opens the wrong place or nothing at all. It should open the folder that holds the file whatever separator the path uses.

In m_opencontaining_Click, the folder is found by using InStrRev to locate the last backslash in the value of SelectedCells(13), then taking everything up to and including it with Mid. A path written with forward slashes has no backslash, so whrPath comes out empty. Process.Start then receives nothing useful, and On Error Resume Next hides the failure. A mixed path such as "C:\a/b/file.txt" cuts at the wrong spot and opens a parent folder.

I can either scan for both separators myself or call IO.Path.GetDirectoryName. The framework call already treats both '\' and '/' as separators, so I'll use it. It returns the directory without a trailing separator, and Process.Start should open a folder fine either way. A root-level path or an empty cell can make it return Nothing or an empty string, and that is still absorbed by the existing On Error. A test should confirm that backslash, forward-slash and mixed paths all give the same parent directory.